The launcher code has a few local variable names that mislead the reader. The path to the "cap-nhat" folder is called thucMucThayTep. That reads as a misspelled "thư mục thay tệp" and suggests the folder is only about file replacement, when it is actually the update folder. The ProcessStartInfo is called play, which hints that it always starts the game, when it may start garvilioUpdate.exe instead. These names should say what the values really are, and the launcher's behaviour must stay exactly as it is.

Right now KhoiDong builds the path Path.Combine(thuMuc, "cap-nhat") and stores it in thucMucThayTep. Two paths are derived from that folder: the recovery installer khoi-phuc.exe and the thay-tep.txt marker. "thucMuc" looks like a typo of "thuMuc", which the method already uses for the base folder. The "ThayTep" half describes only one marker file inside the folder. I'm renaming it thuMucCapNhat so it matches thuMuc and names the folder by its actual role. Below that, the ProcessStartInfo is called play, but trinh may resolve to capNhat rather than game whenever dungTruocCapNhat is true. A neutral name like ps fits better than one that implies the game is always launched.

This is a pure rename. The paths, the marker check, the rule for choosing the recovery installer, the SAO7_LAUNCH_ARGS environment variable versus Arguments split, and the null check on Process.Start all stay as they are. Since these are locals, I only need to make sure every use inside the method is updated and that neither new name collides with an existing local. I also want to bring the similar placeholder names in the updater, da2 and goc2, in line at the same time. They become daTai and tienToGoc. The comment that mentions goc2 has to be updated too, so it still explains the trailing-separator prefix check.

Nothing should change at runtime, so a test only needs to confirm that the launcher still picks the same program in the same cases. khoi-phuc.exe should be used when the marker exists or garvilioUpdate.exe is missing. The updater should run when the server file holds more than whitespace. Otherwise the game should start with the arguments passed directly.